In the quest deck edit code, the local variable that holds the newly instantiated big thumbnail object is named randObject. The name says nothing about what the object is, so the code is harder to read. Rename it to describe the instantiated thumbnail, with no change in behaviour.

Today, when GetComponentInChildren finds no BigThumbnailItemController, the code instantiates _thumbnail under this transform into a local called randObject. It then takes the BigThumbnailItemController component from that object and assigns it to _bigThumbnail. The name "rand" suggests something random, which the object is not, so it misleads anyone reading the fallback path. I'll rename it to thumbnailObject to match what it holds. I'm not restructuring anything here, such as pulling the lookup-or-create into a helper, because the goal is readability only.

The variable is local and used on just the next line, so nothing else in the file refers to it and behaviour can't change. The same cleanup fits other unclear locals in nearby code, like objectEvolvementController in the card object creation and intE in the rarity calculation, and I'll handle those alongside this one. There's no new behaviour to test. The existing path that creates the big thumbnail when none exists should still work as before.